The menu controller assigns textures to mesh renderers in many places: friend logo, cover button, team logos, league table logos, weather box, stadium picture and the analysis pop-up. Every one of these assignments ends in an `as Texture` cast that does nothing, because the values are already textures. The casts clutter the code and suggest that a value might not be a texture and could silently become null, which misleads readers. Please remove that noise from all of these assignments. Nothing the player sees should change: each object must show the same texture as now.

Right now, whenever the controller parses a server reply, it picks a texture either by indexing into `img` with a number parsed out of the reply or by choosing one of the named fields (`watherone` to `watherfor`, `stadium1` to `stadium6`). It then assigns that texture to `material.mainTexture` on a `MeshRenderer`, and every such assignment goes through `as Texture`. The same pattern repeats for `FriendllyLogo`, `BtnImg`, `team1logo`, `team2logo`, the eight league logos from `t1` to `tg1`, `watherbox`, `stadiumtext`, `teamaLogo`, `teambLogo` and `PopUpAnalyse`.

`as` only does something when the static type of the source is wider than the target. In that case it returns null on a type mismatch instead of throwing. Here the casts look redundant. `img` and the weather and stadium fields are probably declared as `Texture` or a subclass such as `Texture2D`, so each cast is a plain upcast that cannot fail. I still need to check those declarations before editing. If any of them turns out to be `Object[]` or `Object`, dropping the cast would stop that line compiling, and I would fix the declared type instead. The compiler will tell me straight away.

I am removing the casts rather than swapping them for direct casts like `(Texture)`, or pulling the lookups into a helper. A direct cast would be just as redundant. A helper would be a larger refactor than this cleanup needs, and it would mix a change in behaviour into a change that is only about wording. The only aim here is that the code says what it already does. That means the same assignments without the misleading hint that a null might come out.

Behaviour should not change at all, including the awkward cases. An index from the server outside the range of `img`, or a value `int.Parse` cannot read, fails in exactly the same way before and after. The comments already say the server must send numbers inside the array's range, and I am leaving that handling as it is. The branches also keep their conditions. Weather IDs 1 to 3 choose their own textures and every other value, including 0, falls through to `watherfor`. Stadium levels 1 to 5 map to their capacities and anything else shows `stadium6` with "500,000". The `BtnImg` assignment still reads the "img" key back from `PlayerPrefs` right after writing it.

The casts appear throughout this file, on these renderer assignments, so I need to cover every occurrence in one pass. Otherwise the code ends up half in one style and half in the other. A search for `as Texture` after editing should find nothing left in the controller. Other partial parts of `MenuController` may use the same idiom. They still need a look, but they can be handled separately without affecting this file.

A test only needs to pin down that nothing changes. The project must compile. For a sample reply with known logo, cover, weather and stadium values, each renderer's `mainTexture` should be the same object reference as the matching entry in `img` or the matching named field. That should hold for every weather ID 1 to 3 plus one other value, and for every stadium level 1 to 5 plus one other value. If there are no automated tests for this controller, loading the menu against a known reply and checking the logos, the weather box and the stadium picture by eye serves the same purpose.